Now that every dialog opens on the main window's UI thread, the test helper can hang. Answering a dialog whose button opens another modal box never returns. Tests also have no way to wait for a menu action to finish before they assert, so flows like Open or Save As with confirmations cannot be tested.

The button-answering helper finds a visible dialog other than MainScreen and fills in the file name if one is given. It then clicks the button directly, unless `f.InvokeRequired` is true. That check existed because the port dialogs used to run on their own threads. They now go through `ms.BeginInvoke` or `ms.Invoke`, so `InvokeRequired` is false for every dialog. A direct `PerformClick` that opens a modal box, such as "Unable to read file" or the overwrite prompt, does not return until that box closes. The caller is held, and the next `Answer` can never run. I will always post the click with `BeginInvoke`. That is correct whichever thread owns the form, and it releases the caller at once. The next `Answer` already waits for its own dialog to appear.

Posting has a cost: the action may still be running after the last answer, so assertions could race it. I am adding `Idle()` for this. It first waits until no visible form other than MainScreen remains. It then runs an empty `Run` on the UI thread, so that the menu handler has returned before the test checks anything. Tests should pin down three flows. Opening an unreadable file keeps the previous file, `num_rec` and `Settings.cfg`. Save As overwrites an existing copy, including its companion files. Answering No to the manual-mode prompt leaves the port ready and closes `DLG_LPGoToManual`.